The extension helpers in TELTATRO.Net3CoreKit use cryptic one-letter names, such as the `j` parameter of `Join` and a local `v` in `ToCompact`. Readers and IntelliSense users can't tell what they mean. The names should describe their purpose, with behaviour left exactly as it is.

`ToCompact` rounds the DateTime's ticks to the nearest multiple of 100000 and builds a new DateTime from the result, which it holds in a local called `v`. `Join` walks an IEnumerable, adds a separator only between items, and takes that separator as a parameter named `j`. Neither name says anything. The parameter name matters most, because it shows up in tooltips and in named-argument calls. So I am renaming the local to `ticks` and the parameter to `separator`, and leaving the logic alone. I am not restructuring either method, for example by switching `Join` to string.Join, because this is meant to be a readability-only change.

The local rename cannot affect anyone outside the method. Renaming the parameter is source-breaking for any caller that writes `j:` as a named argument, so I still need to search the project for that. Behaviour must stay identical. Existing tests, or a quick one, should pin down that rounding 1234567 ticks gives 1200000, and that joining several items puts the separator only between them, with none before the first.